Clicking Recognize a second time on a page that is already open does not give the same text as the first click. Page.Segment appends its bands to the lines it already holds, so each run adds to the earlier cut rather than starting over. A repeated run on the same page should cut the page afresh and give exactly the text of the first run.

Today Page.Segment appends each band it finds to lineData, and its own summary says a second call adds to the bands of the first. DoWork cuts the lines and then each line's characters before every run, so a second Recognize probably sees the old lines plus a fresh copy and produces duplicated or shifted text. I want Segment to start each call by disposing every Line in lineData and resetting it to an empty array, and I want the summary changed to say so. Clearing at the top of Segment is better than asking callers to reset first, because every caller then gets a clean cut and the lines being dropped are disposed instead of leaked.

In the tests, the helper that opens a page already runs page.Segment followed by getLineData(i).Segment for each line. I'll move that sequence into a private static Segment helper so a test can repeat what DoWork does between runs. The new test opens RecognitionPage.bmp, recognizes, segments again, recognizes again and checks that GetFullText still equals PageText. That fixes the outcome that matters: a second run gives the same text, not a longer one.